The media provider fails to build against the current database abstractions. Its Id lookup uses an AttributeCondition member that no longer exists, and it imports a storage namespace it doesn't use. The goal is a clean build with unchanged Id-lookup behaviour.

The media provider builds a DatabaseQuerySearchItem with Name "Id", CaseSensitive false and the given id as its value. For the condition it uses AttributeCondition.EQUAL, which the enum no longer offers. The database provider files are moving to AttributeCondition.Equal, replacing their own uses of Equals. So this file's reference probably now fails to compile. The fix is to use the same member those files use. I'm not introducing a local alias or string mapping, because that would drift from the shared abstraction.

The TalteRex.Abstractions.Providers.Storage using seems unused here, and other files in this change drop unused imports the same way. I'll remove it, but I still need to confirm nothing in this partial class depends on it. The query should still match on Id case-insensitively. A test should fetch a media item by id and check that exactly that record comes back, and that an unknown id does not.